The main window's menus, tab pages, toolbar buttons, status bar and the buttons in the button panel still show raw resource ids instead of readable text. The class that holds references to these controls keeps them but never does anything with them. The main form needs one call that swaps each of those ids for the matching text from the running executable's resources, including nested submenu items. If the resource file is missing, or an id has no entry, the id should stay as it is rather than the window failing to open.

Right now the constructor stores the main menu, tab control, both toolbars, status bar and button panel in fields, and that is all. Nothing reads them, so every caption keeps the id it was given at design time. There is already a `ResourceManager` field built against `Assembly.GetEntryAssembly()`, and its comment says messages should come from the running executable. So the lookup source is settled, but nothing ever queries it.

I'll add a public method that walks every control group and replaces each `Text` with its looked-up value. Menus need recursion because `MenuItem.MenuItems` nests, so a small static helper handles one item and then its children. For the button panel I iterate `Controls` as plain `Control`, since it may hold more than buttons, and relabelling a label there does no harm. The status bar gets only its own `Text`. The lookup itself will be a public static method, so other code can translate single strings without holding an instance. That means the `resources` field must become static. The manager is the same for every instance anyway, so that costs nothing.

The fallbacks matter most. `GetString` returns null for an unknown key, and I map that back to the id. When no resource manifest exists at all, it throws `MissingManifestResourceException`, which I catch and again return the id. A window built against an executable without resources then still shows its ids instead of crashing. Empty captions probably come back as empty strings through the null path. A null `Text` would still throw inside `GetString`, and I'm not catching that. Captions here are normally empty, not null, but that is worth confirming.

Separately, the string helper is being renamed from `HexXorDecryptor.DecryptHex` to `HexXorDecoder.DecodeHexXor`. Every call site in the project, including the version field here, has to move with it or the build breaks. A test should check several things: nested submenu items get replaced, a known id maps to its text, an unknown id comes back unchanged, and a missing manifest yields the id rather than an exception.